The device panels' controls build on the shared state-variable control base, but that base does not give them what they need. They cannot get the attached state variables together, tell whether the primary variable may be read (attached and not developer-only), carry the text for resetting a value, or switch to other state variables in one call. Without this, each panel control would have to re-implement it.

The base control keeps its items in the private _stateVariableItems. It exposes them through the StateVariableItems property, binds them with Attach(), and finds the main variable with GetPrimarySV(). A derived control can get or set the whole item list. I add a protected read-only accessor so subclasses can walk the items while the field stays private. I add a public StateVariables that skips null items and items whose isAttached is false. It returns null instead of an empty array, so callers test one thing for "nothing attached". IsReadable returns true only when GetPrimarySV() is non-null and the variable is not IsDeveloperOnly, or has DeveloperIsReadable set. The reset text lives in a virtual property so a panel control can override it. An Attach(params items) overload assigns StateVariableItems and then calls Attach().

It still needs a look whether the StateVariableItems setter already detaches or attaches. If it does, the overload would attach twice. The device panel controls and the renamed namespaces elsewhere have to build against these members.

Tests should cover these cases:
- StateVariables is null when there are no items, only null items, or only unattached items.
- StateVariables contains just the attached variables when items are mixed.
- IsReadable is false with no primary variable.
- IsReadable for a developer-only variable follows DeveloperIsReadable.
- Attach with new items leaves the control following those variables.